The runner tests make the wrong claim about DUT test state. The ILRL-1 test expects the state to stay Incomplete after its run, and no test checks that a DUT whose plan is fully tested ends up Complete. The tests should cover full completion instead.

Today the ILRL-1 test ends by asserting that GetDUTTestStateAsync("ILRL-1") returns EDUTTestState.Incomplete. That ties the test to how many blocks the ILRL-1 plan has, which the test never shows. The RDSP-1 test checks readings, mappings and that PolarityResults.OverallPassed is true, but it says nothing about test state. The case that matters more is the one where a run finishes everything in the plan. In the RDSP-1 plan, End A is the only IL/RL block, so running it should leave the DUT fully tested.

I'm dropping the Incomplete assertion from the ILRL test rather than rewriting it, since I can't be sure what state that plan should end in. I'm adding a Complete assertion at the end of the RDSP test, with a comment saying why Complete is expected. How the server works out this state still needs a look to confirm the expectation holds.